The record builders for stakeout points, stakeout lines, remote elevations, adjustments and slope staking reach the localized resource strings through an opaque short alias, `T4`. Nothing in the name says it means the resource strings. Other builders in the same project name the same strings differently, or use similarly cryptic aliases for the survey-file types. Readers have to look up each alias to follow the labelling code. I want these builders to refer to the resource strings by their real, recognisable name. Every label, flag text and prefix the user sees must stay exactly as it is.

Right now this file builds display records for several survey-file record types: `StakeoutPoint`, a stakeout line, remote elevation, adjustment and `StakeoutSlope`. Every user-facing caption comes from the generated resource class through `using T4 = GallaZo.Properties.Strings;`. That covers "Time", "Design Point", the Cut/Fill labels, the "[Invalid] " prefix, flag entries such as ValidDeltas/InvalidDeltas and DTM, and so on. The logic around those captions is fine: the DTM branch, the sign rule that picks Cut for a negative delta and Fill otherwise, and the "---" placeholder when there is no elevation delta. The only problem is the name `T4`. It tells a reader nothing, and its meaning is unclear without going back to the using block.

The neighbouring builders show the same habit with other aliases, such as `BR`/`DEF` for the records and format extensions and `SSurveyFileDLL` for `SurveyFile`. One of them already writes `Properties.Strings.Time` in full. So the project currently has two ways to name one resource class, and one of them is cryptic. I want the stakeout code to read like the rest: a caption should visibly come from `Strings`.

I could follow that other builder and write `Properties.Strings.X` everywhere, since `Properties` resolves from inside `namespace GallaZo`. But this file touches the resources on nearly every line, and that prefix would lengthen many already-long `AddDataField` calls. Importing `GallaZo.Properties` and writing `Strings.StakeoutPoint`, `Strings.Cut` and so on keeps the lines short and still says plainly what the class is. I'm leaving the `SC`, `SF` and `SFR` aliases alone for now. They are used heavily here for `DisplayItemType`, `StakeDeltaFlags` and the record types, and renaming them is a separate, larger sweep. The other files get their own tidy-up in the same spirit: `BR` becomes `Records`, the unused-looking `DEF` alias goes away, and `SSurveyFileDLL` gives way to plain `SurveyFile`, which is already reachable through `using SurveyFileDll;`.

The main risk is name resolution rather than behaviour. With `GallaZo.Properties` imported, `Strings` must bind to the resource class and nothing else. I still need to check that no type called `Strings` exists in `Tormero.DataExchange`, `GallaZo` itself, or any other imported namespace. If one does, the call becomes ambiguous, or worse, silently binds to a type that has same-named members. I also need to confirm that the unqualified `Labels` used for the design and reference labels keeps resolving as before. Likewise `Records` in the station setup file must not clash with a `Records` member or type in the `GallaZo` namespace.

Every member name stays identical: `Invalid`, `DeltaElevation`, `StakeDTMCenterLine`, `HorizontalDistanceToHingePoint` and the rest. So a clean compile is most of the evidence that the substitution is complete. A stray `T4.` would fail to build now that the alias is gone. Runtime output should be byte-for-byte unchanged, because each expression reads the same static resource property as before.

A test should pin the visible text and not the mechanism. Building a `StakeoutPoint` record without the Valid flag should produce a delta row labelled with the bracketed Invalid prefix followed by Cut or Fill, and a negative delta should show its magnitude under Cut. A DTM stake should list both the validity entry and the DTM entry in its flags, with only the design elevation shown. A slope record should show "Right" only for the right side and "Left" otherwise. If these assertions pass both before and after the rename, the cleanup stays purely cosmetic.